A few spots in the MultiConsole program carry leftover clutter that makes the code harder to read without doing anything. There are redundant parentheses in the km/h calculation, a throwaway temporary variable in the number-range loop, an array pre-allocated and then immediately overwritten in the start-menu opener, and a stray double semicolon after clearing a list. I'd like these tidied so the code says plainly what it does. Console output and program behaviour must stay exactly the same.

This is a readability pass and nothing should change at runtime. In the km calculator, gesSeconds, gesMeter and the printed value are wrapped in parentheses that add nothing. For the WriteLine, I check that dropping them keeps the meaning. Multiplication binds tighter than string concatenation, so gesamt * 3.6 + " km/h" still multiplies first and then appends the unit. In the range loop, the local n exists only to be passed to numbers.Add, so I pass i.ToString() straight in. The loop bounds, with long i running from firstInput to secondInput inclusive, and its comment about int.MaxValue stay untouched.

In OpenMe2OpenAll, fileEntries is first set to a new string[500] and then replaced by Directory.GetFiles(path). That first allocation is dead and could mislead a reader into thinking 500 is a limit. I declare the array directly from GetFiles. The existing comment mixes an explanation of that dead allocation with a useful note that GetFiles returns only top-level files. I keep just the top-level note. I consider keeping the 500-slot declaration but find no reason to: nothing reads it before it is overwritten. Last, alleZahlen.Clear(); ; carries an empty statement, which I remove.

Since behaviour is unchanged, no test needs new expectations. If anything is checked, it should be that the km/h line still prints gesamt multiplied by 3.6 followed by " km/h". It should also confirm that the range output is still the same comma-joined list of numbers.